The turbidity sensor 04 attribute definitions for the DP_11_155C_0501_CSFxx device model use a bare DependencyAttribute. This applies to the damped ppm unit and to the damped temperature range begin-of-range. The short name relies on whatever using directives and nested types are in scope, so it can bind to the wrong type or become ambiguous when other device models or namespaces are in the same build. These dependency attributes should point unambiguously at the framework's dependency attribute, so the sensor-type dependency keeps working and the code compiles reliably.

Two members in this file declare a dependency on "$.Parameters.sensor04.sensor04_active_sensor_type": meas_turbidity04_tu_turbidity_ppm_damped_unit and meas_turbidity04_tu_temperature_damped_range_begin_of_range. Today both create that dependency with an unqualified DependencyAttribute. The compiler resolves that name through the namespace ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx and the file's usings. Since that namespace itself contains a CoDIA segment, a lookup can probably land somewhere unexpected or clash. Sibling files are being changed to spell out global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute, so this file should follow the same pattern.

Adding or reordering a using directive would be more fragile than the global:: form. The global:: prefix is also a form that avoids the relative CoDIA lookup from inside the ZenbeFen...CoDIA namespace. I am only qualifying the attribute type. The dep types stay as they are: meas_turbidity04_tu_turbidity_ppm_damped_unit_global_dep and meas_turbidity04_tu_temperature_damped_range_begin_of_range_global_dep. So do the path strings, ConstantU16DefaultAttribute(1097), the PROFIBUS slot (20, 160), the ENUM16_PA_UNIT_Enumerated16 enumeration and the labels. The path string is not checked at compile time, so I must not touch it.

Any other bare DependencyAttribute uses elsewhere in this file probably need the same treatment, and I still need to look for them. A useful check is that the project builds. Beyond that, a test should reflect over these members' attributes and assert that the dependency attribute is the framework type. It should also assert that it carries the expected dep type and the sensor04_active_sensor_type path.